When a model conversion hits a runtime error partway through, for example a missing Routemode element on the work entry point, the build stops and no model files are written. It is still reported as a success, though. Such a failed build should be reported as a conversion error so users aren't misled.

BuildAmodModel sets its result to True right after `On Error GoTo L0`. Any runtime error, such as reading InnerXml from a node that SelectSingleNode did not find, jumps to L0. That handler returns BuildAmodModel, which is still True. So the remaining steps, including writing the model files, are skipped while the caller is told everything worked. I could set BuildAmodModel to False before the return at L0. It is simpler to have L0 return False directly, since that label is reached only on error. I'll also update the comment above `On Error` to say that L0 returns False.

The normal path still returns BuildAmodModel unchanged, so any earlier explicit False assignments keep working. Convert2Amod probably maps a False result to frmS8.Error.Converting, but I still need to check that. The test should load a model whose work entry point lacks Routemode. It should assert that Convert2Amod returns Error.Converting and that no output directory was created.